The buddy-action input code no longer compiles: the call that sends `InGame_RequestBuddyAction` to the game manager still passes the hit actor under a named argument the packet constructor no longer takes. The request must build again and still carry the targeted actor.

When `kBuddyActionButton` is released, the code sends a `GameManagerMessage.Packet` with the message ID, a zero, the guide's position, and `guide.hitActor` under the named argument `target`. After that it clears the buddy-action flags on the trigger pane and calls `brain.SetInBuddyAction(false)`. The `Packet` constructor probably now calls its reference slot `argReference0`, so `target:` no longer resolves. Other files are also adapting call sites to renamed or defaulted parameters, such as `forceRestart` becoming `force`.

The smallest fix is to rename the named argument to `argReference0` and keep the same value. I want the named form, not a positional one, because it keeps the actor bound to the reference slot and can't land in another overload parameter. The handler for `InGame_RequestBuddyAction` still needs a check that it reads the actor from that same slot. A test should confirm that releasing the button sends a packet whose reference argument is the guide's hit actor, including when that actor is null.